The legacy segmented circle progress indicator does not show a readable percentage: its progress line is filled from a placeholder "*" locale key with the raw value. It should show a whole-number percent such as "50%", show "..." while the length of the work is unknown, and build its own ring and text when attached.

Today `UpdateProgress` on `LegacySegmentCircleProgress` passes the "*" key and the raw `percent` to `LocaleHelper.SetLocalized` for `_progressText`. The value it gets runs from 0 to 1, and below zero means the length is unknown, as `IProgressIndicator` says, so this does not give the user a percent. A number and a sign are not something a translation needs, so I set `_progressText.Target.Text.Value` directly instead of adding a new locale key. It becomes "..." when percent is below zero, and otherwise `MathX.RoundToInt(percent * 100f)` followed by "%". The check is a strict less-than, so exactly 0 shows "0%". The detail lines stay localized.

I also make the class `partial`. That lets a second file override `OnAttach` to build the tinted ring, the progress and detail text renderers, and a `ProgressBarInterface` wired to `Stage` and both text fields. A test should check that -1 gives "...", 0 gives "0%", 0.5 gives "50%", and 1 gives "100%". It should also check that attaching the component fills `_progressText`, `_detailText` and `_tint`.